Hiding the rain effect through its isDisp property does not last: the next time the per-frame material update runs, the renderer is switched back on whenever density is above zero. Hiding the rain should hold until it is explicitly shown again, whatever the density.

Right now the isDisp setter looks up the Renderer and toggles it. But the setter stores nothing, and the update path that pushes _Color, _Rand and _Density to the material also sets renderer.enabled from m_density > 0 alone. So any hide is silently undone on the next update while density is positive. The visibility intent has to survive across frames, so I keep it in a field, m_isDisp, defaulting to true so existing behaviour is unchanged. The update then enables the renderer only when both m_isDisp is true and density is positive.

I could instead skip the whole material update when hidden. But then the color, random and density values would go stale, and the cycle/isEnd logic that follows might be affected. Gating only the enabled flag is narrower.

Edge cases: showing again with zero density should leave the renderer off. If the GameObject has no Renderer, the setter returns early, so the field must be assigned before that return, and it is. A test should set isDisp false, run an update with density greater than zero, and check the renderer stays disabled. It should then set isDisp true and check the renderer re-enables only when density is positive.